The raincoat's hood is attached beside the body model, under the body's parent, instead of on the helmet joint. As a result it does not follow the head the way headgear should. The hood should be placed on the helmet joint. Leftover hoods from earlier coats must still be found there and cleaned up.

Right now both the coat and the hood are parented to `m_bodyModel.transform.parent`. The cleanup pass in the first-seen branch searches that holder for both `CoatName` and `HoodName`. The hood-creation code also uses it: it calls `holder.Find(HoodName)` and creates the hood when `headgear` is true and none exists. A hood under the body's parent is not tied to the head bone, so it should live under `m_helmet` like other headgear. The coat stays beside the body model.

There are two places to change. The hood-creation path takes its holder from `vis.m_helmet`. The leftover sweep picks `m_helmet` for `HoodName` and keeps the body's parent for `CoatName`. If the sweep still looked under the old parent, a stale hood would survive and the later Find would reuse it. I'll update the comment to match. The rest of the hood branch, including its removal path, probably relies on the same `holder` and still needs a check. A test should show that the hood appears under the helmet joint, and that a leftover hood there is destroyed once and never duplicated.